In Scenario192, the last enemy in the fighter manager's list never gets its launcher enabled, so it never fires. The later step that places the turret object also fails when no enemies are left. Every enemy should fire, and the turret placement should still work with no enemies left.

The loop that enables launchers runs while i is less than enemys.Count-1, so it stops one short and the final enemy never has EnableLauncher(true) called on it. The fix is to loop to enemys.Count. Later, the turret transform is positioned at y -100 and 500 ahead of enemys[0].thisTrans.position.z. That indexes the first element without a check, so an empty list throws. The existing comment only warns that the list must not be empty, and it does not protect against it.

Rather than just guarding against Count == 0, I pick the first non-null enemy with FirstOrDefault. Destroyed enemies may leave null entries, so a non-null check covers those too. If none is found, I fall back to _player, which is already used as the camera target, so the turret still lands 500 ahead of something sensible. FirstOrDefault needs System.Linq, so I still need to check that the using directive is there. A test should confirm that every enemy's launcher is enabled, and that positioning works for an empty list and for a list whose first entry is null.